On devices whose system locale writes decimals with a comma (German, French, Russian and others), the game misreads decimal numbers from its data. A pet's skill trigger distance in nums such as "1.5" is read wrongly or throws. The same happens to powerup durations, patch lengths and boss attack frequency. These values should read the same on every locale.

In PetController, the xitieshi (magnet) and protectCap checks compare fSkillRecordDistance against float.Parse(constSkillData.nums) on every check. That call uses the current thread culture, so under a comma-decimal locale a value written with a period can parse to a different number or throw. The comment there already warns that non-numeric text throws. Locale adds a second way to fail even when the data is well-formed. The thresholds in the data are probably written with '.' decimals, so I'll pass CultureInfo.InvariantCulture at both parse sites. Changing the thread's CurrentCulture at startup would be broader and would also change how the UI formats numbers, so fixing each parse is the narrower choice. Bad text will still throw, so that part of the comment stays true.

The same pattern needs the same fix elsewhere: CommonFuns' float helper, AttachStat, MapModule.ReadAttack, the petSkill.num durations in PowerupsMainControllerCS, and PatchesRandomizerCS's patch and vector parsing. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5 and that the pet skill fires at the expected distance.